Two model instances built from the same JSON should compare equal when that JSON carries properties outside the declared schema. Today they never do, because the extra properties are compared by reference. Equality and hash codes should reflect the actual content of those extra properties, consistently across all vSphere model classes.

Each model's Equals compares the declared fields by value, then ends with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two independently deserialized objects therefore differ whenever the extra-properties container is not null, even if the JSON is identical. GetHashCode has the same flaw: it folds in `AdditionalProperties.GetHashCode()`, which is probably reference-based. This makes these models unreliable as dictionary keys and in test assertions.

The extra data probably lives in `_jsonExtensionData` as JSON tokens. Comparing it with `JToken.DeepEquals` gives structural equality, including nested values, and treats two nulls as equal. Hashing it with `JToken.EqualityComparer.GetHashCode` keeps the hash consistent with that equality. I prefer this over a hand-written dictionary comparison, which would still fall back to reference equality on nested values.

The hash guard still checks `AdditionalProperties`, so I need to confirm that it agrees with the backing field. The same edit has to be made in every model class. A test should cover three cases:
- Two objects deserialized from the same JSON with unknown fields are equal and have equal hashes.
- Differing extra values make the objects unequal.
- Objects with no extra data still compare equal.